The time axis gives wrong tick labels once a value goes past a unit boundary. In the hour-based layouts whole days are dropped, so 27 hours shows as "3h". In the plain-seconds layout minutes are dropped, so 75.5 seconds shows as "15.500s". After zooming from a wide range down to less than a minute with automatic spacing, the axis also keeps the hour-style layout from the wider view. Every label should show the full span: "27h", "75.500s", and a plain-seconds layout on short automatic ranges. Wrong numbers on an axis mislead anyone reading the plot.

LargeTickLabel builds each label from the separate TimeSpan components. The Hour, HourMinute and HourMinuteSecond branches all print tickSpan.Hours. That value only runs from 0 to 23 in magnitude, so whole days are lost and 27 h becomes "3h". The fallback branch, used when the label type is None, prints only tickSpan.Seconds and tickSpan.Milliseconds. So anything of a minute or more is cut off, and 75.5 s becomes "15.500s". The method's own doc comment describes the days being dropped as current behaviour.

For the hour layouts I will compute the hour count once as Days * 24 + Hours and use it wherever Hours is used now, including the negative-sign checks and the Math.Abs calls. I prefer this to TotalHours. TotalHours is a fractional double and would need truncating, while the integer sum keeps the existing formats ("{0}h", "{0}h{1:00}m" and so on) as they are. Both Days and Hours carry the span's sign, so for a negative span the sum is negative too. The existing rule of writing the sign once and printing absolute values still holds: −27 h gives "-27h" in the Hour layout. The "-0h" and "0h" stripping is unaffected, because it only applies when the combined hours are zero. Overflow of the int is not a realistic concern for axis ranges.

For the None branch I will format TotalSeconds with "0.000". That prints the whole span in seconds, so 75.5 s becomes "75.500s". Two details need a look. First, the current code puts a literal point between seconds and milliseconds, while a numeric format uses the current culture's decimal separator. I should check whether the axis is expected to be culture-neutral, and pass an invariant culture if so. Second, "0.000" rounds below a millisecond where the old code truncated. Tick positions are probably whole milliseconds, so this should not change visible labels.

The third problem is in WorldTickPositions_FirstPass. When LargeTickSpanStep is TimeSpan.Zero and the axis span is under one minute, the method hands off to base.WorldTickPositions_FirstPass and returns. The comment there says the label type is deliberately left unchanged. So _largeTickLabelType keeps whatever an earlier, wider pass set, and after a zoom-in the short-range ticks get formatted in an hour or minute layout. I will set _largeTickLabelType to None before delegating and update the comment. The None layout is now correct for any span, so resetting to it is safe even if the range is near the one-minute boundary.

I also need to update the doc comment on LargeTickLabel so it says days are counted into the hours and no longer says they drop out. The comment in the None branch needs its example changed to "75.500s". Callers that set the label type explicitly, or set a non-zero step, are untouched by the reset.

Tests should pin down the following. A 27 h span in the Hour layout gives "27h". A 25 h span in the HourMinute layout gives "25h00m". A negative multi-day span keeps a single leading minus in each hour layout. 75.5 s in the None layout gives "75.500s". The existing cases should still hold: 65 s gives "1m05s", −5400 s gives "-1h30m", and 1800 s and −1800 s give "30m" and "-30m". For the zoom case, with a zero step, a pass over a range of a minute or more followed by a pass over a shorter range should leave the label type at None, and the labels should be in seconds.